In the leaders card list, items are named "item" plus a bare number, so the table orders them as text and item10 can land before item2. Reopening the list also leaves the old items in place beside the new ones. Entries should stay in level order, without duplicates.

Every time the panel is enabled, `isinit` is reset, and `Update` rebuilds the list from `cardList`, sorted by "OpiLevel" descending. The comment there admits that items built before are not removed, so each reopen adds a second set of items. Each item is named "item" + i, or "item" + (Count - i) on iPhone, and the comment says these names decide how UITable sorts its children. With unpadded numbers, that order probably breaks once there are ten or more items.

I'll name items with `T.getOrderStr`. It probably zero-pads to a fixed width, six digits to match the test, but I still need to check that. Before rebuilding, I'll walk the table's children backwards. Only those whose names start with "item" get destroyed, so any other child stays. I detach each one from its parent first, because `Destroy` is deferred and the table would otherwise still count it this frame. I'll also update the `OnEnable` comment. The test needs its paths changed to padded names (item000000 and `i.ToString("D6")`). It should still check that Lv.9 comes first and that exactly five txt_leader sprites are active.